The background portfolio enum carries two alias names, Ring and Radar, that duplicate NestedSquare and Wave. Because of them the same background has two names, and the path-building switch reads differently from the enum's real members. The aliases should go, and callers should use the canonical names.

Right now the enum defines Ring as an alias of NestedSquare and Radar as an alias of Wave, with a comment about what callers call the backgrounds. The switch on info.Type that builds the path data uses the aliases. The Ring case draws arcs from center.GetLinePoint at angle0 and angle1 and closes the path with " Z". The Radar case uses GetConnectionPoint against areaRect and info.Orientation. Because the aliases share values with the real members, the switch already dispatches correctly. The only problem is that the code reads inconsistently. I could keep the aliases and leave the switch alone, but then every reader has to map the names by hand. Dropping them makes NestedSquare and Wave the single spelling.

Once the aliases are gone, any remaining use of Ring or Radar stops compiling. I need to search the project for other references and rename them. Numeric values stay 1, 2 and 3, so anything that is stored or serialized keeps working. A test should check that NestedSquare produces the arc-based path and Wave produces the connection-point path, so the output stays the same as before.